On the floor-reached screen, pressing down from the artifact row always sends gamepad selection to the Continue button, even when Continue is hidden because the floors to beat are not yet beaten. Selection should stay on the screen then, and reach Continue only once it is shown.

Today the floor-increase screen builder wires `redirectNavigation` to `Redirect(FloorIncreaseNavigation, continueButton)`. That is a fixed target. Whatever state the floor is in, navigating down off the artifact row lands on `continueButton`. When Continue is hidden, selection ends up on an invisible button. A Submit there can probably advance a second time, on top of the screen's own automatic advance. The redirect should follow the screen's state instead of being fixed when the screen is built. I use `ScreenRedirect(root, null)`, which starts with no target and stays within the screen's root. `FloorIncrease` then points it at Continue once the floors to beat are beaten. I still need to check that `FloorIncrease` really retargets `redirectNavigation` at that point, and that a null target keeps selection inside `floorIncreaseRoot`.

The tests should cover both cases. On floor 1, under gamepad, I select the first obtained artifact and move down. The selection must stay a child of `floorIncreaseRoot`, and a Submit must not carry the game past the node map. Once the floors to beat are beaten, the same move down must select `ContinueButton`, and Submit must reach the node map showing "Floor 4/3".